When a game is waiting in the download queue or is the one currently downloading, the play button on its page is wrong. A status refresh recalculates the game's status from its environment, which throws away the queued, downloading or paused state, so the button can show the wrong action. It also does not follow the download as it moves on. A selected game should show CHECKING while it waits in the queue and DOWNLOADING once its turn comes. The button should stay in step with the game's status without needing a manual re-selection.

Right now the status refresh for one game does three things. It clears IsPlaying when the executable is no longer running. It asks appInfo.GetAppropriateStatus(env) for a status and writes that back with UpdateGameStatus whenever it differs from CurrentStatus. Then it calls ShowStatus, but only if no app is current or the refreshed app is the current one. GetAppropriateStatus works only from the environment. It does not know the game is the active download or sits in DownloadStateManager's queue. So any refresh during a download, such as the ones DownloadStateManager posts after completion, can knock a queued or downloading game back to whatever its install state says. The button is also drawn only when this refresh runs. When the download changes the game's CurrentStatus on its own, for example when a queued item starts or progress events arrive, nothing redraws it.

I'll fix the overwrite first. Before recalculating, I check whether the game is in the download pipeline. That means DownloadStateManager.Instance has an active download whose GameInfo.App.Id matches this game, or one of GetQueueItems() has that id. If so, I keep appInfo.CurrentStatus as it is. I compare by App.Id rather than by reference, because the queue items may hold their own AppInfo instances. I considered changing GetAppropriateStatus itself, but it is an environment-based answer and probably used elsewhere. The download context belongs with the caller that knows about DownloadStateManager.

For redrawing, I'd rather subscribe than make every download event call back into the status manager. When the current app is shown, I attach to its PropertyChanged and move the handler from the previously watched AppInfo, so only one game is ever watched. The handler reacts only to CurrentStatus changes, and only when the sender is still _libraryManager.CurrentApp. That keeps a stale event from a game the user has just left from overwriting the button. ShowStatus already marshals through OnUi, so events raised on download threads are fine. I'll also set the primary button's loading, pause and play icon flags alongside the existing ones, so that button mirrors the same state. Those PlayPrimaryButton* flags probably need adding to the view model, which I'll check.

Some pieces live outside this class. A cancel goes through CancelCurrentDownloadAsync and then ProcessQueue, so DownloadStateManager should post an UpdateGameStatus after the cancel and after a failure. Otherwise the button stays on DOWNLOADING. A cancelled fresh install should mark the environment not installed, save, and set requireInstall so INSTALL shows. Without that, a reset status could be recalculated as installed. The downloads page should also stop clearing HasActiveDownload when the next queued item has already started. Once a download is finished or cancelled it is no longer in the queue, so the normal recalculation applies again.

The test should queue two installs while the bandwidth is limited and select the second game, Block Puzzle. It should then wait for PlayButtonText to equal the localized Checking text while that game is queued. After that it should wait for the current download to be app 2 and the text to read Downloading. A second test should cancel a fresh install of app 2 with a large file so the download is still running. It should then check that the environment is not installed and the button shows INSTALL.